The image-export branches in the report printers take a detour: each stores the PNG source image in a single-use local, named differently from file to file (image, img, pageImage, images), before saving it. I want the public talks printer, and the other printers that repeat this code, to write the image in one direct, uniform statement. Exports must behave exactly as they do today.

In the public talks printer, the Image format has two paths. Inside the per-item loop, it calls doc.SaveToImages(0, ImageType.Metafile) to render the first page. After the loop, it passes doc.SaveToImages(ImageType.Metafile) to HelperMethods.CombinePageImages to get a single combined image. Both paths store the result in a local System.Drawing.Image called image, use it once for Save(outputFile, ImageFormat.Png), and never touch it again. Nothing is broken. The locals just add noise, and the other printers use a mix of var, explicit types and different names for the same thing.

I'll chain Save directly onto the call that produces the image. I could switch to a using block instead, but that changes resource handling, not style, and I'd rather keep this edit free of any behaviour change. The page index, the Metafile image type, the PNG format and the later doc.Close() all stay as they are. I'll make the same edit in the Persons, Congregation, FieldService and LifeAndMinistryMeeting printers. The existing image exports should produce the same files.